User decode rows in the scaling table can't handle fields wider than 32 bits. Converting the extracted bits to a number fails or gives a wrong value once a field such as a 40-bit odometer exceeds what a 32-bit integer can hold. Values of any width up to the frame's length should decode correctly, and they should still be padded to the width of the field's largest value so columns line up across messages.

In the user decode path, the extracted bit string numInBin is turned into a number with Convert.ToInt32(numInBin, 2), then scaled by multiplier and offset into a double. Int32 parsing can't represent a 40-bit field. Any value past 32 bits makes the conversion throw, and a full 32-bit field with the top bit set comes out negative. The result is already a double, so I'll fold the bits into a double myself, doubling and adding each bit. That works for any length the user sets and avoids picking another fixed-width integer type that would just move the limit. A double holds integers exactly up to 2^53, which covers realistic fields. It also fixes the 32-bit sign case.

For the test I'll extend the existing scaling load/decode/save test with a third row, Odometer, on filter 50 01 25 with howMany 40. A frame whose first data byte is 01 followed by zeros decodes to 2^32 = 4294967296. That value alone crosses the old limit. The padding logic should size to 2^40 − 1 = 1099511627775: 13 digits plus one space, so 14 wide. The new row also has to survive the Save As round-trip the test checks afterwards, so the save-path assertions probably need a look for the extra row.